When a category is chosen on a new legislative file, the category's default function is not filled into the functions box and is not saved with the file. It should appear there and be stored, so drafts get their function without any prompts or manual entry.

In frmResolution, when the category is validated and the functions box is empty, the code sets txtFunctions.Value to the raw FunctionalCategoryID and then parses it. The box matches its text by name before it tries an ID, so the number probably fails to resolve or picks up the wrong entry. The fix is to pass the function's name from the cache via GetFunctionalCategoryName, with the ID as the fallback, rather than changing how the box parses its text. That fallback probably keeps the old behaviour when no name is found.

To test this, the NewCategory helper in ClientSession needs an optional function ID. When the argument is zero the helper leaves FunctionalCategoryID unset, so existing callers are not affected. The test should create a function visible to all departments and categories, pick the category, and leave the box so it validates. It should then check that txtFunctions shows the function's name, that saving stores exactly that function ID, and that no message box appears.